The library's COM class in OblaNo exposes its methods but none of its events. GostSecurity needs to subscribe to CRL download, OCSP request and error-log notifications when it creates and initializes the library. TSP request notifications should also be reachable, so that callers can follow the library's network and error activity.

Right now the coclass wrapper in namespace OblaNo ends with GetErrorRegionDescription and declares no events. The source dispinterface _ILibraryEvents, its _ILibraryEvents_Event interface, the handler delegates and the event provider are being written alongside it. The Library coclass interface combines ILibrary with _ILibraryEvents_Event. GostSecurity.InitializeCore works on a LibraryClass instance and does `_lib.CRLsDownload += ...`, `ErrorLog` and `OCSPRequest` before calling Initialize(null). That only compiles if the class itself carries the events.

The class should declare all four events, CRLsDownload, OCSPRequest, TSPRequest and ErrorLog, as virtual extern, following the pattern of the existing InternalCall members. That way the runtime routes them through the ComEventInterface provider. I could have made callers cast to _ILibraryEvents_Event, but that would just hide the missing members.

The dispatch IDs 1 to 4 follow the sink helper's order rather than a confirmed type library, so that still needs a look. The class probably also has to list _ILibraryEvents_Event and the source interface among what it implements. A test should create the library, attach handlers, and check that add and remove reach Advise and Unadvise on the connection point.